The weighted statistics aggregates return NaN when a group contains rows with weight 0, for example when the very first row has zero weight or when an empty partial group is merged with another empty one. A zero-weight row or an empty partial group should simply contribute nothing, so results match what the same data gives without those rows, regardless of row order or how work is split.

In both the row accumulation and the merge paths, R is computed as diff times the incoming weight divided by the new total weight. When the running sumweight is still 0 and the incoming weight (or Group.sumweight) is also 0, that expression is 0/0, so R becomes NaN. NaN then spreads into mean and S and never recovers, so one leading zero-weight row spoils the whole aggregate. The same happens when merging two partial groups that both saw only zero-weight rows, or none at all. The comment next to temp_sumweight even says the addition is done to avoid a special check for weight.Value == 0, but that check is still needed for the division.

My fix is to set R to 0 whenever the incoming weight, or Group.sumweight in Merge, is 0. A contribution of zero weight should not move the mean, so 0 is the correct value, not a workaround. When the incoming weight is nonzero and the running total is 0, temp_sumweight equals that weight and R becomes diff, which moves the mean onto the new value as it should. The S update then adds sumweight*diff*0, so S stays put. The sibling aggregates in other files need the same guard in both places. One of them also leaves Group.S out of its merge, which gets fixed alongside. Tests should check that a leading zero-weight row gives the same mean and variance as omitting it, that merging an empty group in either direction leaves the other group unchanged, and that merging two empty groups does not produce NaN. What the final result reports for an all-zero-weight group still needs a look.